In both the tabbed and the non-tabbed layouts, choosing "Close" from the right-click menu of a channel's message box can misbehave under Mono. Mono delivers the box's mouse-up after the menu's Click, and by then the box has already been taken out of its window. The close should part only that channel with "Closing window", leave the other channel and the server window as they are, and keep the client working normally afterwards.

Messages_MouseClick only checks that the sender cast to a RichTextBox is not null before it decides whether to send focus back to the input box, which it does when no text is selected. Under Mono the mouse-up for the right click is raised after the Click of the context menu. If that menu item is Close, the channel window has already been torn down and the box no longer belongs to a form, yet the handler still acts on it. That probably disturbs the remaining windows or throws. The fix is to also require rt.FindForm() != null so a detached box is ignored. I prefer that to reordering events or detaching the handler in the close path, because the handler cannot know which path removed the box, and a box with no form has nothing to give focus back to anyway.

The test should run both layouts. It joins #a and #b, clicks Close on #b's context menu, and then calls the protected OnMouseUp on the box through reflection with a right-button MouseEventArgs to imitate Mono's ordering. It then asserts three things: exactly "PART #b :Closing window" is sent; a following "/raw PING once" still reaches the server, so the client is alive; and the window list is the server window followed by #a.